`ActivityManager.SetOptionInCard` needs to support a new variation in how an option is marked on a card. Every existing learning activity, including this one, must keep its current card-update behaviour and state that choice explicitly, so that no activity changes behaviour by accident.

Right now this activity marks the card and records the attempt as a pair. The answer-check path does this only when `isMiniGame` is false, calling `SetOptionInCard` with the card id and answer. `AddCorrectOxygenCorrect` does the same for `UAC_RITOX` with `collected_in_time`. `SetOptionInCard` is about to take a fourth boolean argument. I am choosing to make callers pass it rather than hide it behind a default. That way every call site states what it wants, and the compiler points out any caller I miss.

For this file, false is the value that keeps today's behaviour, so both calls get it. Nothing else in these methods changes: `AddAttempt` and the coin increment stay as they are. The same one-argument update is needed everywhere `SetOptionInCard` is called, in the other activities too. A build will probably catch any I miss. A test should check that cards in this activity are still marked correct, in the same way, for both the regular answer and the oxygen case.